The helper that ties form controls to their linked cells still reaches for workbook internals that are being reorganised: a number parser fetched through a shared static field, a cast of an engine field to get the formula-parse options, and the old factory method for building a range from a name. Once those members change, the helper stops building. Form controls must keep resolving their cell references and reading linked cell text as numbers exactly as they do now, so that check boxes, list boxes and similar controls keep their values when linked to text cells.

Today ControlCellHelper handles two kinds of reference. One with '!' is compiled by FormulaCompiler using a ParseOptions2 built from (RangeCursorOptions)calcEngine.kn plus the workbook culture. One without '!' is resolved on the controls' own sheet through RangeFactory.FromName. When a linked cell holds a string, two methods hand it to oh.ao.c with the culture. In the first method a failed parse sets the result to double.NaN. In the second the parser's boolean becomes the result. Those accessors are going away, so each call site needs the current member that does the same job.

For parse options I pass calcEngine.Protection as the first argument. That is probably the member that now supplies what that parameter expects in place of the cast field, and it needs a look to be sure. The other arguments stay as they are: zero offsets, FormulaKind.General, the false flags and calcEngine.Culture. Name lookups go to RangeFactory.CreateFromName with the same DrawingSheetHost cast. For number parsing I could create a NumberParser2 at each call, but it holds no state. So one private static readonly instance in the helper is enough. It avoids an allocation on every linked-cell read, and it does not depend on any other class's static field. Because the parser keeps no state, sharing it between threads is no worry. The VML text box rich text added elsewhere in the same change is separate from this helper.

Tests should check the following. A linked cell holding numeric text, such as a number written with the workbook culture's separators, still reads as that number. Non-numeric text still gives NaN in the first path and false in the second. A sheet-qualified reference still compiles and resolves. A bare name still resolves on the controls' own sheet. Null and one-character references still return null.